Every call to a shared manager in the launcher has to be written as SingletonBehaviour<AppScreenController>.Instance or SingletonBehaviour<FirebaseAuthManager>.Instance. This is noisy and easy to get wrong. Callers should be able to write AppScreenController.Instance, FirebaseAuthManager.Instance and ExceptionManager.Instance directly, with behaviour unchanged.

In the version check, the current code either grabs the FirebaseAuthManager with GetComponent, initializes it and routes to startupScreen, or routes to ScreenType.UpdateLauncher. It reaches the screen controller through SingletonBehaviour<AppScreenController>.Instance. The generic prefix is repeated at every call site across the launcher: screens, the download and install coroutines, and ExceptionManager's Awake. It adds nothing, because each manager probably derives from SingletonBehaviour<T> with itself as T.

The cleanest fix is to make Instance reachable through the derived type itself. If Instance is a public static on the generic base, C# may already resolve AppScreenController.Instance, so the base class still needs a look to confirm this compiles without a new member. Once that holds, every call site switches to the short form. That covers AppScreenController, FirebaseAuthManager and ExceptionManager everywhere, and other files probably need the same edit.

This is purely syntactic. The same static is returned, so the order of events stays the same: Initialize and EnterScreen still run before AttemptAutoSignIn. To verify, I would check that the project builds and that startup still lands on the right screen in both the up-to-date case and the out-of-date case.